On the chapter select screen, picking a chapter does not clear the highlight on chapters 2, 3 and 4, so more than one chapter can look selected at once. Worse, reopening chapters piles up click handlers on the stage buttons, so one tap can try to open several stages, including stages from a chapter shown earlier. Each tap should open only the stage shown, and only the current chapter should look selected.

For the chapter animators, the code sets "Selected" to true on Am_chapter2, Am_chapter3 and Am_chapter4 when chap matches, but nothing ever sets it back to false. When another chapter is chosen, the old one keeps its selected state. The fix is to give each of those chap checks an else branch that sets "Selected" to false. Chapters 1 and 5 still need a look to see whether they reset the same way.

The stage button setup uses the same button objects for every chapter. Where dataTemp is 0 it calls but.onClick.AddListener with a lambda that captures numb, and nothing clears it. Loading a second chapter leaves the first chapter's lambdas on the buttons, so one click fires several OpenScene calls. I will call onClick.RemoveAllListeners on the button before the numb <= cantLvlsChapter check. That way, buttons that are hidden for this chapter also lose their old handlers. RemoveAllListeners only drops runtime listeners, so handlers wired persistently should survive it. That is probably why the builder now wires persistent listeners. I also need to update the comment about the lambda. A test should load one chapter, then another, and then check that clicking a stage opens just that chapter's stage and that only the current chapter's animator is "Selected".